The car park diagnostic manager's view model exposes a set of bindable properties that nothing appears to use: EnableLocalCalibration, VacantDistance, SdResponse1 to SdResponse5 and EchoArrayDistanceMeasurement. They add noise to an already very large class. Some also behave in odd ways. A NaN vacant distance notifies on every assignment, and the distance text wraps itself again if it is read back and assigned. I want this dead public surface gone so the view model only offers what the diagnostic screens actually bind to. Nothing visible in the diagnostic UI should change.

Each of these properties is the same hand-written pattern. A getter returns the backing field, and a setter compares the new value with the stored one, stores it and raises OnPropertyChanged with the name as a string literal. EchoArrayDistanceMeasurement differs in one way. Its getter formats the raw value as "Distance Measurement: " plus the value plus " m", or returns "Distance Measurement: - " when the value is null or empty. Its setter compares the raw value, so the getter and setter are not symmetric. VacantDistance compares doubles exactly, so NaN never equals itself and raises a notice every time.

The need is cleanup rather than a functional bug. The same names show up elsewhere in the diagnostic manager as fields in the main control class. That looks like state that was copied around as the feature was split up. The copies in this class are probably not the ones the views bind to. Keeping them makes it unclear which property is the real one, and it keeps quirky setters alive that a reader might copy.

I could fix the quirks instead. I could use nameof, guard against NaN, and make the distance getter and setter agree. But that polishes code nobody consumes, and it would suggest the properties matter. Deleting them is smaller and more honest. GlobalVacantDistance and CurrentGraphDataInReading sit right next to the ones going away, and they stay as they are. This pass does not touch the line configuration fields either.

The real risk is WPF binding by name. Removing a property that a XAML file still binds to does not fail the build. It only produces a binding error at runtime and a blank or stale control. So before deleting anything, I have to search the XAML for EnableLocalCalibration, VacantDistance, SdResponse1 through SdResponse5 and EchoArrayDistanceMeasurement. I also have to look for any OnPropertyChanged calls that pass those names as strings from other members, and for any reflection or serialization that reads them. The private backing fields stay in this class for now. Whether anything inside the class still writes to them needs a look. If nothing does, they can go in a follow-up.

This fits a broader sweep across the diagnostic manager. In the sibling files I am also dropping the ModuleAlignByField constant, a large block of unused fields in the main class, the CmdGenerateChartsFile and echo chart collection properties, SensorsSource and DiagnosticErrorSource, and two using directives for event namespaces that no longer resolve to anything needed. Each of those needs the same check for name-based bindings. If a removal leaves a field unreferenced, the compiler warnings will point it out.

For verification, the solution has to build with no new errors, and I have to open the diagnostic screens with binding trace output enabled. The trace should show no failures for any of the removed names. A focused test should confirm that the properties that remain, GlobalVacantDistance and CurrentGraphDataInReading, still raise PropertyChanged with their own names when set to a different value, and do not raise it when set to the same value. A reflection check that the removed property names no longer exist on the view model type would also guard against them being reintroduced by accident.